Two fixes in the Revit bridge still have no regression tests. First, if a family file such as the round concrete column cannot be loaded, importing stops partway instead of skipping that element. The expected result is that the element is reported as an error while everything else is still created. Second, when a project already binds a "Titulo" parameter to beams, ahead of the VALDEVIK id, exporting writes something other than the beam's title into that parameter. The title should survive an export unchanged. Both behaviours need tests so they do not come back.

When the family-loading helper in the exporter calls LoadFamily and nothing loads, the family stays null. The helper then dereferences it to walk its symbols, and the exception stops the whole import. The beam-template path that duplicates the rectangular template also uses the result without checking it. During export, the branch that matches the TITULOTQS definition sets the parameter to par.ToString(), which is the object's text and not the stored string. It should be par.AsString(). Both fixes are small guards, but neither can be trusted without a test that forces the failing situation.

For the family case, the simplest way to make a load fail is to empty the real M_Concrete-Round-Column.rfa under Apoio.Pasta's Families folder. Pointing the import at a missing path would not do, because it probably fails earlier and down another branch. I read the file first and restore it in a finally block, so later tests get the real family back even if an assertion fails. A failed load should now end in an error dialog. Operar currently asserts that no MessageBox appeared, so Operar and Importar need an optional caixas list. When the test passes one in, the dialogs are collected instead of failing the test. The test should check four things: at least one box was captured, the Gerenx error list contains id 9502, there is no instance for 9502, and the unrelated column 9202 and the single floor still exist. Those last checks are what prove the import kept going.

For the title case, the order matters. I create a shared parameter file, define Titulo as text, and bind it to OST_StructuralFraming before importing. That way the beams already carry Titulo when the VALDEVIK parameters are added, which is the situation where the Titulo branch runs during export. After Apoio.Exportar, beam 9201 should still read "V1" through AsString. With the old ToString call it would hold something else.

I also change the class comment, since these corrections now cover export as well as import. Both tests go with the existing ones in TestesCorrecoes, which use the same helpers, so the new code needs no extra setup beyond the Operar and Importar change. I still need to check that 9502 really is the element that uses the round-column family in Apoio.Exemplo.